The style dialog misbehaves in two ways. Its file list is set up as the input file type, not the style type, so it probably offers the wrong files and settings. The font preview also uses the skin's edit colours, not the standard window colours that other forms now use. Both should match what a style editor needs.

When wStyle shows, it first calls mU.PrepareShow. It then initializes mFileList with cFileList.nType.Input, which looks like a copy from the input form. This dialog manages styles, so the list should be typed cFileList.nType.Style. Otherwise it probably filters the wrong kind of file and keeps its settings under the wrong key. I keep the LoadSettings and SaveSettings delegates as they are, because only the type argument is wrong.

The preview picture takes SkinBackEdit and SkinForeEdit. Other forms are moving to the system colour names: editable text boxes use SystemWindow and SystemWindowText, and read-only fields use SystemControl. So I switch picPreview to SystemWindow and SystemWindowText. That fits, since the preview behaves like an edit area. The old skin names may not exist in cColors anymore, which would break the build, so that needs a look. A test should check that the file list reports the Style type and that the preview colours match the window colours.